Homework assignment documents without a file extension are refused with "Upload a PDF, Office document, image, ZIP, text, or CSV file." Teachers sometimes upload files that have no extension but are still valid documents. The upload should be judged on other grounds instead, while names like "run.exe" stay refused.

Right now the validation in SaveHomeworkAssignmentAsync rejects an assignment file named "notes" with the same allowed-types message it uses for "run.exe". That probably means the allowed-type check is keyed on the file name's extension, so an empty extension falls through to refusal. The wanted behaviour is to let extensionless names pass that check. Explicitly disallowed extensions such as ".exe" are still refused, and the size limit (content above 10,485,760 bytes) and the required name and content-type checks stay as they are.

The fix belongs in the service's extension check, which still needs a look. A missing extension should be allowed, or deferred to the content type, rather than treated as unknown. In CommunicationServiceValidationTests, the refusal expectation for "notes" has to go, while the ".exe" case stays. A further test should probably assert that an extensionless name with a valid content type is accepted.